When an event row is built from a preloaded string record, master-plus support is read from column 15 rather than column 13. The record then has to carry extra columns, and it disagrees with the table's column order. Rows should follow the table order, with master-plus support as the fourteenth field.

The `EventData(string[] record)` constructor reads indexes 0 through 12 in order. For `_masterPlusSupport` it jumps to `record[15]` and skips columns 13 and 14. The doc comment admits this. It says the record must hold at least 16 fields, and a comment at the read says that this layout differs from the database query paths. A record shaped like the table, with 14 fields, therefore throws an index error. The fix is to read `record[13]`. That matches the parameter order of the other constructor, where `masterPlusSupport` comes right after `bgId`. I also update the comment to say at least 14 fields. Unparsable numbers still throw FormatException.

Whatever produces these preloaded records probably emits the old 16-column shape with padding at 13 and 14. That producer needs a look and has to change to match. Otherwise support values will come from the wrong column.

A test should build a 14-field record and check that `_masterPlusSupport` comes from index 13. It should also check that a record shorter than 14 fields fails.